A spin on the Wheel of Smek can go wrong when the saved target slot lies past the end of the current reward selection. This happens, for example, when the save holds a slot number larger than the number of rewards. The wheel should then land on the last reward's slot and give that reward. The cooldown should still start. Players should never get a missing or wrong reward from a stale saved target.

Right now `WheelOfSmekManager` clamps the saved `TargetSlot` with `Mathf.Min(Slots.Count, ...)`. That is one past the last valid index, and it is based on the visual slots, not on `_rewardSelection`. A saved target at or past the end therefore survives the clamp and points at no reward. The random draw and the wrap-around of `additionalSlotCount` also use `Slots.Count`. If the reward list and the slot list ever differ in length, the spin distance and the chosen reward can disagree. I'll base all three on `_rewardSelection.Count`, clamping to `Count - 1`. An out-of-range target then falls to the last reward, draws stay within the rewards, and the wrap matches them. Clamping is better than redrawing here, because the saved slot exists so that reopening the wheel lands on the same reward, and a clamp keeps that deterministic. A negative target still means "not drawn yet" and still triggers a random draw.

For the test, I'll turn the existing wheel Fact into a Theory. Slot 1 stays as the normal case. Slot 5, with a four-reward selection ending in `Coins50`, should land on the last slot, so the coin payout and the cooldown get checked in both cases.